When the lead party member changes while the player is nowhere near a lightning door, the door still re-runs its character check as if the player were standing at it. Only a door the player is actually inside should react to a party change.

Update compares characterAtDoor with GameInfo.current.currentParty.partyMembers[0]. If characterAtDoor is non-empty and differs from the leader, it calls CheckCharacter. Nothing in that condition asks whether the player is at the door. OnTriggerEnter2D also calls CheckCharacter, and OnTriggerExit2D clears the lightningDoor reference on GameStateWorld. Once characterAtDoor has been set, every door whose value differs from the current leader keeps firing CheckCharacter after a party swap, even when the player left long ago. That probably means a distant door registers itself or runs its blocking logic.

I'll add a private boolean that the trigger sets on enter and clears on exit, and require it in the Update condition. Resetting characterAtDoor on exit could work, but the Update comparison seems to use that field to spot a leader change, so I'd rather leave what it stores alone. One edge case: the trigger callbacks don't filter by collider, so any collider toggles the flag, the same as the existing behaviour. A test should swap the leader while outside the trigger, where CheckCharacter must not run, and again while inside, where it must.